Many lab object scripts decide whether an object is being dragged by checking `Lab3D.mouseState == 1`. The bare number hides its meaning: readers have to guess that 1 means "mouse held down", and comments keep repeating "mouse state is 1". The drag checks should read by name and behave exactly as they do today, so the intent is clear and the value cannot quietly drift between scripts.

In this script the literal 1 is compared against `Lab3D.mouseState` in three places. The mass loop skips linked objects on the "GuanChonggeShuChu" layer while dragging. The physics block puts the rigidbody to sleep with zero velocity when this object is on that layer and being dragged. `UpdateTransFormForLink` returns early under the same condition. All three mean "mouse is down while the object is held". I will compare against `MouseState.DOWN` instead. This only works if `Lab3D.mouseState` is now typed as that enum, or the comparison will not compile. Nothing else in the conditions changes: the layer names and the `&&` order stay as they are.

Updating this file alone is not enough. Every script that compares `mouseState` with an integer has to switch at once, including the ones using "moveobject", "OBJ", "Player", `Lab3D.layerState1` and `EnLayerMaskNameSelect`, and any code that assigns `mouseState` from a number. I still need to search the whole project for those. Whoever sets `mouseState` should probably now assign `DOWN` where it used to assign 1, so the values line up. I also need to confirm that `DOWN` maps to the old meaning of 1. A useful check is that dragging an object on the special layer still stops its mass being added, keeps its body asleep with zero velocity, and skips link positioning. After release, the stored physics settings should come back.